When the fire-messages screen loads, or when settings are saved, a failure while reloading the data is swallowed silently. The loading dialog can stay on screen forever, and the user gets no sign that anything went wrong. A failed reload should close the loading dialog and show an error message, so the screen never looks stuck or misleadingly fine.

Right now `Prepare` is an async void method. It waits 200 ms, shows the loading dialog, awaits `ReloadData`, and then hides the dialog. If `ReloadData` throws, the line that hides the dialog never runs, and because the method is async void nothing observes the exception. The spinner just stays up. In the save path, the reload runs after both success and failure inside a try block, but the block ends in an empty `catch (Exception) { }`, so the error is dropped. I'll wrap the reload in `Prepare` with try/catch. On success it hides the dialog as before. On failure it hides the dialog and calls `ShowError` with the exception message and a 3000 duration.

In the save path I'll replace the empty catch. It will hide the loading dialog and show `ErroAoGuardarConfiguracoes`, because from the user's point of view a failure there is a save problem. The caller still hides the dialog afterwards, so `HideLoading` may run twice. I should check that calling it twice is harmless. The catch also covers anything thrown earlier in that try block, not only the reload, and showing the save error for those cases fits too. A test should pin down three things for each method when `ReloadData` throws: `HideLoading` is called, `ShowError` is called with the expected text, and no exception escapes.